Three problems in the report (Sprawozdania) model need fixing. When a report has no task type, the copied value does not become a proper database null. Status verification always shows dialogs, even when the caller asks for silent checking. If loading a report from XML fails, the table events are never reattached, so the object stops working correctly afterwards. All three should behave as callers expect.

In the copying branch I set `RodzajZadaniaID` straight from `sp.RodzajZadania_slo_ID`. That source is probably nullable, and a plain null probably ends up in a DataRow column where `DBNull.Value` is expected, unlike the neighbouring assignments. Coalescing to `DBNull.Value` is enough to fix it. In the verification method I call `base.WeryfikujStatusy(true)` while the method has its own `showDialog` parameter. A silent check therefore still pops up dialogs. Passing `showDialog` through fixes that, and the `WeakValidation` early return stays as it is.

The XML load is the bigger problem. `UsunZdarzeniaTabel` detaches the handlers, and `PodepnijZdarzeniaTabel` runs only if `ZaladujObiektZXmla` and `KonfiguracjaStatusow` both succeed. When either one throws, the outer catch handles the exception and the object is left without its RowChanged handling. I could reattach inside the catch, but a try/finally around just those two calls keeps the detach and reattach paired on every path. It also leaves the outer catch unchanged. Tests should pin down three things. A malformed XML leaves the events attached. `WeryfikujStatusy(false)` shows no dialog. A null task type is stored as DBNull.